When NFC is enabled and uploading the NFC redirect links fails while saving settings, nothing the user entered gets saved. The user is not told about it either. A failed redirect upload should still be logged, but it should no longer stop the rest of the settings from being saved.

The save handler writes the edited values, such as WebAppFolderSql and WebAppURL, into EslControl.Properties.Settings.Default. If NfcEnabled is set, it then calls EslDatabaseWatcher.UploadNfcRedirectLinks(null, null, true) before Save. The existing comments say that any exception in this method is only logged. So when the upload throws, control skips past Save, and the user's changes are silently lost. One upload that can fail for its own reasons should not make the whole form unsaveable.

I'll wrap just the upload call in its own try/catch and log it with EslController.LogException, using a "SaveSettings: " prefix. Execution then continues to Save. I'm not reordering the upload after Save, because the comment about uploading before Save suggests the order is deliberate. The outer handler stays as it is for other failures. A test should make the upload throw with NfcEnabled on and check that the settings are still saved and the error is logged.